The blob tool's property panel has two faults. First, the colour-hue maximum threshold entry ("ToolsThresholdColorMax_Text") is registered under the low-hue feature identifier, even though it edits the high-hue reference. Anything that looks properties up by that identifier can reach the wrong entry. Second, when no blob selection count is set (zero or less), the three feature filter combos are missing the OFF choice, so users cannot switch a filter off. Wanted: the maximum entry carries the high-hue identifier, and the filter combos always offer OFF, whatever the selection count.

In the threshold section, the descriptor for ToolsThresholdColorMax reads its value from m_oaFReferences at MREF_THRESHOLD_COMPH_HIGH and uses END_COLORHUE as its constant. Yet its identifier string is "FREF_BLOBTOOL_V3_Threshold_CompH_Low". That looks like a copy-paste slip. The Min entry probably already uses the Low name, so the two descriptors likely collide, or the max one is found under the wrong key. The fix is to rename it "FREF_BLOBTOOL_V3_Threshold_CompH_High" to match the reference it reads. I still need to check that no other code looks up the old string expecting the max entry, and that the High string is not already taken in this class.

The filter problem comes from where the OFF entry gets added. Inside the m_iBlobSelNumber > 0 branch, OFF is inserted into listFeaturesSelection only after the sort-feature combo has copied the list with ToArray. That keeps OFF out of the sorter, which is intended. When the count is zero or less, though, the whole branch is skipped. OFF is never inserted, and the three filter combos further down get the list without it. The comment above the block describes this gap as if it were fine, so it needs rewording too.

I could move the insert out of the branch and after it. But then the positive case would need the sorter's copy taken earlier, and I would have to restructure the ToArray call. An else branch that inserts OFF at index 0 is smaller. It keeps the existing order in the positive case untouched, and it ends with the same list as the positive branch: OFF at position 0 with the "ToolsSboBlobtoolFilterOff_Text" label. I need to make sure the else insert uses the same key, label and position as the existing insert, so the filter combos look the same either way.

Tests should cover both counts. With m_iBlobSelNumber at zero, and at a negative value, each filter combo lists OFF first and no sort descriptors exist. With a positive count, the sorter lacks OFF while the filters have it exactly once. A separate check should confirm the colour-max descriptor reports the High identifier and that identifiers in the section are unique.